The core library still uses the old TordaFen/Torlafen naming throughout: the namespace, the database, reader, dataset, row, value-type, driver-type and buffer types, and the library's exception class. The product now goes by AlfaCore/Alfa, so consumers see two names for one product and have to write code against the outdated one. Please move the whole core library, including the dataset reader, to the new naming, so callers use `AlfaCore` and the `Alfa…` types. How queries are read into datasets and how errors are reported must stay exactly the same.

Today `DataSetReader` sits in the `TordaFen` namespace. It holds a `TorlafenDatabase` and a `TorlafenDbReader` and builds a `TorlafenDataSet`. It maps .NET type codes to `TorlafenValueType` members, checks `TorlafenDbDriverType.Oracle` to choose between Integer and Real for numeric columns, returns `TorlafenDataSetRow` from `GetNextRow`, and uses a `TorlafenBuffer` for blob fields. When something goes wrong it throws `TordaFenException`: when the query returns no columns, and when `GetNextRow` is called before the reader is open. None of that logic is faulty. The only problem is that every one of these identifiers carries the old product name.

The need comes from the rename of the whole core library. It reaches well beyond this file. The model source class and its service interfaces, `DBAuditManager`, `ADIF_Process` and its base executable, the `using` directives for the sub-namespaces, and the log subject `TorlafenDiag` all move to the `Alfa` names. This file has to follow. Once the types it references are renamed it would not compile under the old names, and leaving it in `TordaFen` would split the library across two namespaces.

I'm doing a straight rename rather than keeping the old names alive through type aliases or thin subclasses. Aliases would let the old names linger indefinitely. They would also make the exception type ambiguous: a caller catching the old exception type would need to keep matching what the reader actually throws. A clean rename across the codebase gives a single vocabulary, and the compiler points out every place that was missed. The cost is that external callers have to update their references in the same step, which is acceptable for a rebrand.

I keep the scope strictly to names. The Oracle branch still reads `GetFieldNumericScale(i)` and picks Integer for scale 0 and Real otherwise. Other drivers still get Real. String, Int16/Int32, DateTime, Boolean and byte-array handling stay as they are. The constructor's choice between opening a new connection through `CreateDatabaseObject(aDB.Alias, applicationUniqueID)` and reusing the caller's database is untouched. So is the call to `OpenBriritorConnection(false)`; that name is unclear, but it is not part of this rename and I leave it alone. The `QuanoLix` using stays. The translated messages passed to `Tr.Translate` contain no product name, so their text, and any existing translations keyed on it, remain valid.

Beyond code identifiers, some renamed items elsewhere are data rather than symbols. The ADIF session class constants, for example, change from `TORLAFEN_…` to `ALFA_…`. Those names probably correspond to model classes stored in existing databases, so they still need a look for migration. Any code that catches `TordaFenException` by type must switch to the renamed exception, or errors from this reader will slip past those handlers. Configuration or reflection that refers to types by their full namespace-qualified name also needs checking, because the compiler won't catch those.

A test should pin down that behaviour is identical under the new names. Reading a query with string, integer, real, date, boolean and blob columns should produce a dataset with the same column value types as before. On Oracle, numeric columns with scale 0 should come back as Integer and others as Real. An empty-column query should throw the renamed exception with the same message. Calling `GetNextRow` before `Execute` should throw it too. With a new connection, `Close` should dispose the reader's own connection and leave the caller's open.